The comments in the adventure game tests point readers to issue numbers ("issue 13", "issue 20"). Those references mean little to anyone reading the tests later. The comments should describe what each test covers on its own terms, without depending on an outside tracker.

The class comment on AdventureTests says the adventure games are those "of issue 13". It then describes what it checks. Level 1 is won, saved, and still unlocked when the program starts again. Level 2 is started by the trigger and lost, and play returns to the hall. The comment on SkiingAdventureGoesOnFromTheThirdLevelToTheFourth calls the case "a level past the third (issue 20)". Each comment already explains its scenario in full, so the issue numbers add nothing. They only make a reader go look something up.

I'll strip just the parenthetical and possessive issue references and leave the rest of the wording intact. A fuller rewrite of the comments isn't needed because the descriptions are still accurate. No code or assertions change, so no test behaviour changes. It's probably worth a quick search for other "issue N" mentions in the test project, so the style stays consistent.